Once the ship stops thrusting, it slows down unevenly. How much speed it loses on each update depends on where the time since the last thrust falls within the current second, not on how much time has passed. Deceleration should grow steadily with the time since thrust stopped, so the ship glides to a halt smoothly.

The decay step takes the time since the last thrust as DateTime.Now minus _lastThrust. It then multiplies DECELERATION_BASE_RATE by milliSeconds.Milliseconds times 0.002. Milliseconds is only the 0–999 component of the TimeSpan, not the total elapsed time. So the amount taken off the speed climbs through each second, drops back near zero when a new second starts, and climbs again. The glide feels jerky, and a long coast can decay no faster than a short one. Switching to TotalMilliseconds makes the deduction grow with the whole elapsed time. The 500 ms example in the comment still works out to 0.015 per call.

Past one second the deductions now get larger than before, so the ship stops sooner. The existing note that speed can go slightly negative on the last step becomes more likely to apply. I should take a look at whatever clamps or stops the decay afterwards. A test should check that the speed lost per call keeps increasing past 1000 ms, for example that the value at 1500 ms is larger than at 500 ms, and that there is no wrap-around.